Calling Open on the serial device while a port is already open leaks the earlier port handle, which can leave the port held. After Close, the stored handle also stays non-invalid, so a second Close acts on a stale handle. Reopening should release the earlier port cleanly, and Close should be safe to call more than once.

Right now Open overwrites hComm with the result of ServerUtils.CommOpen without looking at what was there. If a port was already open, that handle is simply lost and never passed to CommClose, so the OS resource probably stays held. Close checks hComm against INVALID_HANDLE_VALUE, calls CommClose and clears Opened, but leaves hComm holding the old value. Calling Close again would hand CommClose the already-closed handle.

I fix both spots together. Close resets hComm to INVALID_HANDLE_VALUE after closing, which makes it idempotent. Open calls Close first, and that is only correct because of the reset: the guard in Close then skips a handle that was never opened or was already closed. I update the doc comment to match. A failed reopen now leaves the device closed rather than keeping the old port, since Opened only becomes true on success. Tests should cover opening twice without an explicit Close, calling Close twice, and Open after Close.